The comments in the helper that builds a level scene's objects no longer match what it does. The header says "camera" where several cameras are built, speaks of spawn points in the plural, leaves the Hardcore object names vague, and never says where units come from. WaveSpec also declares a default start delay of 10 that reads like real behaviour. The comments and that field should state only what the code actually does, so readers are not misled.

Open loads the level the way SceneLoader does and then builds a fixed set of objects. The header comment lists them loosely. It names a single "camera", "spawn points" in the plural, and "their _Hardcore twins" without saying which objects have them. It also omits that units are taken from the ObjectLibrary's prefabs. I want to rewrite it to name the cameras, "Settings" and "WavesManager" together with their "Settings_Hardcore" and "WavesManager_Hardcore" names, one spawn point with waypoints, "UnitsLayer", "Placeholders", "AsyncLoader", "Tips" and the HUD objects. I should check the list against Build before settling the wording. The comment above the mode suffix in Build also needs clarifying: it picks the current mode type's own objects, and the other kind turns itself off in Start.

WaveSpec gives timeToStart an initializer of 10, but its constructor takes timeToStart as a parameter and probably assigns it. If so, the 10 is always overwritten, and it wrongly hints at a default delay. I'll drop the initializer rather than move the 10 into a default parameter, because every wave should state its own delay. Before doing this I need to check that nothing creates a WaveSpec in a way that skips that assignment. If something does, timeToStart would become 0 instead of 10. Otherwise nothing changes in behaviour, so the existing tests should pass unchanged. A small test that a WaveSpec keeps the timeToStart it was given would pin the point down.